Across the data classes, key generation stores the result of KeyGenerator.GenerateLegacyKey in a temporary local before assigning it to the key property. Those locals add noise, and some of them share the property's name. I want the generated key assigned directly, so the code reads uniformly and behaves exactly as before.

In this class the key-generation block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ApprovalEventNum) and stores the result in a local named val. It then assigns val to this.approvaleventnum. The comments say that assignment goes through the property, so setFieldIfDifferent sees the new key and the change is tracked. The local does nothing beyond that. In sibling classes the same kind of local sometimes reuses the property name, as with volumereqcodenum, exindexnum and volumequerynum. There the code depends on this. to pick the member over the local, which is easy to misread.

I will put the generator call straight on the right side of the property assignment. Nothing changes in behavior. The generator runs exactly once, under the same guard, and if it throws, approvaleventnum still stays zero. I will keep the comments because they still describe the behavior. The same edit applies to the other generated classes, and to the one that returns its TableDefinition through a local. A test should confirm that a record with a zero key gets a generated key that is marked as changed, and that a record with a nonzero key keeps the one it has.